The service discovery cache provider still imports namespaces for the old internal models, schedulers and sections. Types are being moved into feature-specific namespaces across service discovery, so these stale imports have to be fixed for the project to build cleanly against the new layout.

This cache provider file imports Foundation.Vpn.ServiceDiscovery.Internal.Models, Internal.Schedulers and Internal.Sections. Across service discovery, types are being regrouped. Discoverers now take an IServiceDiscoverySource and an IEventBus, section keys are plain strings instead of a SectionKey type, and feature types live under namespaces such as LatencyChecker, GoogleAnalytics, VpnProtocols and Update. The provider probably depends on helpers that now sit under Foundation.Vpn.ServiceDiscovery.Util. The three old internal namespaces look like they are going away or no longer hold what this file uses, so I drop those imports and add the Util one. I would rather fix the imports than put fully qualified names throughout the body, because the file already relies on using directives.

The body of the file should not need to change. Only how the names resolve changes. I still need to check that nothing else here used a type from Models, Schedulers or Sections. If something did, that type's new home must be imported as well. A clean build is the real test, and the existing cache provider tests should pass without any changes.